Three migration UI tests each carry their own copy of the same code for driving a migration window's combo boxes as a user would. The copies live in the single-migration test, the chassis-maintenance migration test and a test in another file that adds a migration through a policy window. Each copy picks the chassis, the source HVM, its LPAR1, the destination HVM and a free destination slot. Any change to how the tests pick entries, or to the combo box names, has to be made in several places. I want one shared way to make these picks that every test uses, with each test naming only the destination slot it wants.

Right now each test declares a local Action<string, Func<string, bool>> called pick. It fetches a ComboBox from the form with Field, finds the index of the first item whose ToString matches the predicate, and sets SelectedIndex to that index. Each test then calls pick for cmbSrcChassis (any item), cmbSrcHVM (ends with SRC), cmbSrcLPAR (ends with "LPAR1"), cmbDstChassis (any item), cmbDstHVM (ends with DST) and cmbDstLPAR (an exact slot string). The single-migration and maintenance tests pick "#4 : [Undefined]". The other file picks "#3 : [Undefined]" and calls the helpers as MigrationTests.Field and MigrationTests.Invoke. The maintenance test also picks cmbDstProcGrp, cmbMPSrc and cmbMPDst. So the six-step sequence appears three times, and only the slot string differs.

I will add two internal static helpers to MigrationTests, next to Field and Texts. Pick(Form, name, match) is the lambda made into a method. It takes Form rather than FormMigrationMain so that any window can use it, and it calls Field<ComboBox> the same way the lambda did. PickLpar1ToSlot(fm, dstSlot) makes the six picks in the same order, with the same predicates, and takes the destination slot as its one parameter. The order matters. Each selection probably fills the next combo box, so the source chassis has to be chosen before the source HVM, and so on. Keeping the sequence in one method keeps that order fixed in one place.

I could have made PickLpar1ToSlot also pick the processor group and the multipath combo boxes. I won't, because only the maintenance test uses them, and it is unclear whether the other windows even fill them. Those three picks stay in the maintenance test and now call the shared Pick. I also keep the slot as a full string such as "#4 : [Undefined]" rather than a number. That way the exact-match condition on cmbDstLPAR stays the same, and callers still say which entry text they expect.

The helpers read SRC and DST. Inside MigrationTests they resolve to that class's members. The other file's test also used SRC and DST inside its own lambda, so those names probably resolve to the same values there. That still needs a look, because after the change the helper uses MigrationTests' values and not the other class's. PickLpar1ToSlot must be internal so the other test class can call it as MigrationTests.PickLpar1ToSlot. The other file probably no longer needs some of its using directives once the lambda is gone, but leaving them in does no harm.

There is one edge case the extraction keeps unchanged. If no item matches, FindIndex returns -1, and setting SelectedIndex to -1 clears the selection without any error. The tests then fail later, for example at the assertion that txtSelectedLPARDst reads "#4", or at the migration step. That behaviour is the same as before. I'm making no change to it here, so the helper is a pure refactor.

No new test is needed, because the existing tests exercise the helpers fully. The single-migration test still asserts that the destination text box shows "#4" after the picks, which confirms that the slot parameter reaches cmbDstLPAR. The maintenance test still moves LPAR1 to slot 4 over path1, and the other-file test still moves LPAR1 to slot 3. If all three behave exactly as they did before, the shared helpers are correct.